When a ClickHouse username or password contains characters such as ';' or '=', the connection string built from the connection options gets split wrongly, and the connection fails or picks up stray settings. Credentials with any characters should be passed through as a single intact value.

Right now the provider builds the connection string in a StringBuilder by interpolating the values directly, as in "Username={value};" and "Password={value};". When a password contains ';', the connection string parser treats the rest of it as a new key. When it contains '=' or quotes, the pair can be misread. Usernames have the same issue, though it is less likely there. The fix is to escape each value the way connection string parsers expect. DbConnectionStringBuilder.AppendKeyValuePair is a static helper that quotes and escapes a value only when it needs it, so plain values probably come out unchanged.

I'm keeping the StringBuilder approach and the ';' separators, and I'm not moving the whole method to a builder object. That keeps the change small and leaves the other keys as they are. Other values appended elsewhere in the method may need the same treatment, and that still needs a look. Tests should cover a password containing ';', '=', quotes and leading spaces, and check that the parsed Password value matches the input exactly. They should also confirm that a plain password gives the same string as before.